In the picking rule save, the stored record is loaded only when the first row of "t1" is an insert. It is never loaded for edits. As a result UpdatedRow receives a null dataset for updates and cannot compare the edited rows against what is stored. The stored record should be loaded when the first row is an edit, so updates work correctly.

Right now the save method checks only the first row of "t1". When its DML_INDICATOR equals "I", it calls PWM0110A1_GetPickingRuleLastRecordR1V1 with that row's BETRNT_BETRN_ID, BETRNT_ID and TRANS_TYPE_ID, and fills objDataSetValidation. For any other indicator the variable stays null and UpdatedRow gets null further down. That is backwards: an insert has no stored row worth comparing against, while an update needs the stored one. The same inverted test is in the sibling save methods for the ASN, putaway and stock-count rules, business division and the others. I'm flipping each one the same way so they all agree.

The smallest fix is to negate the comparison, so that any first-row indicator other than "I" triggers the lookup. I'm not rewriting this into per-row checks. The existing design deliberately lets row 0 decide, and changing that would reach well past this bug. The comments have to change too: the one above the test, and the summary of the lookup method, which says the method is called for inserts. A test should check two things. A batch whose first row is "U" gives UpdatedRow a non-null, merged dataset. A batch whose first row is "I" skips the lookup entirely.